Several driver test classes repeat the same steps to start an asynchronous driver request (dataset copy, refresh, object-dictionary read, method execution) and block until its callback fires. The copies have drifted apart. One file keeps a private pair of helpers. Another waits on a callback that never checks the reported status, so a method that ends in any state other than finished still passes. I want one shared way to run a request to completion. It should always insist on a finished status and give up after a fixed wait. The tests should read as one line per request.

Right now the dataset tests define two private helpers. `Finished` builds a `tMethodExecCallBack` that asserts the status equals `eMethodExecStatus.cMETHOD_FINISHED` and sets a `ManualResetEvent`. `WaitFinished` asserts that the event is signalled within 20 seconds, failing with "not finished". Every test still creates its own `ManualResetEvent`, passes `Finished(finished)` into `CopyDataset`, `RefreshDataset` or `TriggerGetOD`, and then calls `WaitFinished`. That is three lines of ceremony around one meaningful call. The `TriggerGetOD` test even reuses one event across two requests and has to call `Reset()` between them, which is easy to forget.

The method-execution tests do the same thing differently. `RunMethod` creates its own event and passes `delegate { finished.Set(); }` to `TriggerMethodExecute`. That callback ignores the status entirely, so a method that reports anything but finished is treated as success. The pattern clearly belongs next to the other shared test plumbing, in the common class that already holds `Write` and the observation helpers that these test classes probably inherit from.

I'll add one static helper there that takes an `Action<tMethodExecCallBack>`. The helper owns the event. It hands the request a callback that asserts `cMETHOD_FINISHED` and sets the event, then waits up to 20 seconds with the same "not finished" message. Taking the request as a lambda that receives the callback keeps call sites to a single line, and it works for every driver entry point regardless of how many arguments come before the callback. I considered a static `Finished` factory with a separate wait, but that still leaves the event in the caller and keeps the reset hazard. Returning the event instead would spread waiting logic back out. A fresh event per call removes the need for `Reset()`, so the second `TriggerGetOD` in the object-dictionary test becomes an independent call.

The shared file needs `System.Threading` for `ManualResetEvent`. The private `Finished` and `WaitFinished` in the dataset tests go away. Their five call sites become one-liners, covering the copy in both directions, the refresh, and both `TriggerGetOD` calls. `RunMethod` switches to the helper too. This deliberately tightens it, since it will now assert a finished status where it previously accepted any callback. Its timeout message loses the method name and becomes plain "not finished". That is a small loss in diagnostics, and I accept it for uniformity. If it hurts later, the helper could take an optional label. Whether any now-unused `using System.Threading` lines remain in the test files is something I still need to check.

One edge case is worth keeping in mind. The status assertion runs inside the callback, which may run on a driver thread instead of the test thread. If it throws there, the failure probably reaches the test as a timeout rather than a status mismatch. The old `Finished` helper had the same shape, so this change doesn't make it worse, but it's worth knowing when reading a failure. The 20-second bound and the message text stay exactly as they were in the dataset tests.

For verification, the existing tests are the specification. Download must still copy offline values except read-only ones. Upload must still mark HMI locking as not-for-download. Refresh must still pick up the device-side write. Both object-dictionary reads must complete with the expected status values. The method-execution tests must still pass now that a finished status is required, which confirms those methods really report finished rather than some other terminal state.